The import still creates the pieces of a meshed (split) wall through a wall routine under its old name. The other import paths create walls and wall openings through the shared routine under its new name. All import paths should go through that one routine, so walls from ETABS, SAFE or SAP2000 files are created the same way everywhere.

When an Expression1 group holds more than two entries, this loop runs j from 1 to Count - 1. For each entry it marks allMeshedNewObjects, then calls modImportNew.AddOneZENLELIXWall with the matching RevitWalls entry, Nothing for the arcs, and the index. It counts the wall only when the returned id is not ElementId.InvalidElementId. The other wall-creation sites are moving to AddOneCSIWall, and the openings to AddOneCSIWallOpening. This call is left behind, so it either will not build once the old name goes, or it keeps using a routine the rest of the import no longer uses. I could keep the old name as a thin alias, but two names for one routine only invite this drift again. So I switch the call and leave its arguments alone, including the Nothing for arcs and the invalid-id check that feeds iCounter and totalNewMembers.

I should still search the project for any other caller of the old names. A test should import an .exr file with a meshed wall into a new project. It should check that every piece after the first becomes a wall, and that the counters match the number of walls created.